When GARVITIA is started with a project, the project is opened just as the start-up calculation finishes. If the open lands at that moment, the colour map shows the start-up run's result instead of the project's, and the fine pass the project asks for is lost. Opening a project should always leave the same map as setting its options by hand.

When settings change while bgWorker is running, the code sets restartWorker and cancels the worker. The completion handler restarts with the current ScaleD only when both e.Cancelled and restartWorker are true. If the run has already left its loop when the cancel is requested, it completes normally, so e.Cancelled is false. The handler then draws that stale result and never restarts. restartWorker also stays set, so a later, unrelated run could be taken for a restart. Opening a project at start-up runs straight into this race.

I'll have the completion handler act on restartWorker alone, so a requested restart happens however the run ended. Where a run is started fresh with RunWorkerAsync, I'll clear restartWorker so an old request can't affect the new run. Polling CancellationPending after the work ends would not help: the run has already finished.

The test extends the start-up test. It checks chbSp2, captures the screen as set by hand, saves a project with FileTests.Temp (now internal), then restarts the main form. A DoWork hook holds the first run until the project is opened from the chbMic1 ForeColorChanged handler. That forces the open to land while the start-up run is still inside DoWork, so the run ends without seeing the cancel. The final screen must match the hand-set one, and the temp file is deleted afterwards.